The hover handlers in the main menu and in-game UI scripts are named onEnterPlayBtn and onExitPlayBtn, but they are no longer only for the play button. setAddMouseHoverEvent attaches them to any clip, and level buttons use them too. The helper methods also name their MovieClip parameter `e`, which reads like an event argument. These names mislead anyone reading or extending the UI code. I want the names to match what the code really does: a generic button hover grow and reset. Both UI scripts should be named the same way, and runtime behaviour should not change at all.

Today MainMenuUIJS has two private handlers, onEnterPlayBtn and onExitPlayBtn. They take the event's currentTarget as a MovieClip. On enter they set scaleX and scaleY to 1.2, and on exit they reset both to 1. Both handlers are wired to playBtn in the setup code. They are also wired to any clip passed to setAddMouseHoverEvent. GameUIJS has its own copies with the same names and the same scaling. So "PlayBtn" in the names is simply wrong for most of the clips these handlers serve.

The helpers setAddMouseHoverEvent and setAddLvBtnEvent take a pumpkin.display.MovieClip named `e`. Everywhere else in these classes, `e` is the MouseEvent argument of a handler. Seeing `e.addEventListener` on a display object makes a reader stop and check the type. The handlers already call the clip `tar`, so I'll rename the helper parameter to `tar` to match. One handler-side name then means "the clip being acted on" across the class.

I'm choosing a plain rename over merging the two classes' duplicate handlers into a shared base or utility. A merge would touch the class layout and the MonoBehaviour inheritance, and I want nothing but naming here. The new names are onEnterBtn and onExitBtn. They describe the behaviour without tying it to any one button. I'll apply them the same way in MainMenuUIJS and GameUIJS, so the two scripts stay parallel and a reader can move between them easily.

Every reference has to move together. In MainMenuUIJS that means the two handler definitions and the playBtn registrations in setup. It also covers the matching removeEventListener calls in destoryMainMenu and both helpers. In GameUIJS it means its two handlers and its setAddMouseHoverEvent. The handlers have no access modifier, so they are private. That means no other class can call them directly. Unity can still reach methods by string through SendMessage, Invoke or animation events, so I need to search the project for the old names as strings. The helper parameter rename has a related risk. The helpers are public and virtual, so positional callers and overrides are fine. But any caller using C# named arguments with `e:` would stop compiling, and I should check for that.

One oddity needs its own look. destoryMainMenu passes fresh lambdas to removeEventListener, so it probably does not match the delegates that were registered and may not detach anything. Renaming the handler inside those lambdas doesn't change that either way. Also, the exit handler always resets the scale to exactly 1, as the comment in GameUIJS notes. That stays as it is.

Since behaviour shouldn't change, verification is mostly about compiling and running the same checks as before. Both scripts must build with no references left to the old handler names. Hovering the play button in the main menu must still grow it to 1.2 and return it to 1 on leave. The same must hold for a level button hooked up through setAddMouseHoverEvent, and for the in-game clips wired through GameUIJS. Clicking a level button must still reach onClickLvBtn through setAddLvBtnEvent. A project-wide search for "onEnterPlayBtn" and "onExitPlayBtn" should come back empty.